The anniversary king-challenge flow needs a check on its send-march dialog. Its dragon panel should show only the player's own dragon. It should have none of the owner-name, owner-level or owner-troops labels that belong to someone else's march. A regression test should make sure those labels never come back.

In EventTests the king challenge goes from AnniversaryKingDetailPopup to challengeBt, then waits for AnniversarySendMarchDlg's sendBt and sends anniversary:challengeKing. Nothing checks what that dialog's dragon panel contains. The MarchAllocDlg test in MapTests now asserts that dragonSlider/inCityContainer/dragonInfo has no dragonOwnerName, dragonOwnerLevel or dragonOwnerTroopsCount child. The anniversary dialog probably shares that dragon slider layout, so it should get the same guarantee. An owner's labels there would describe another player's march, which is wrong for your own challenge.

I assert that the children are absent by checking that Find returns null, rather than checking that they are inactive. A hidden label could still be switched on later, and the claim I want to pin down is that the dialog has none. I look the dialog up with FindObjectOfType after the RunUntil confirms the dialog is open, and before sendBt is clicked. The test then covers all three names with Assert.All, using the same path prefix as the march-alloc test.